Several helpers in the common namespace store a result in a throwaway local, such as wk or wareki, only to return it on the next line. This adds noise when reading. Each of these should return its expression directly, with behaviour exactly as it is today.

In the Wareki helpers, the date formatter builds the era letter plus "yy.MM.dd" text into a local wk and returns it. The era-year routine converts hiduke.ToString("yyy", warekiCultureInfo) into a local wareki inside a try block and returns that. Neither local is read anywhere else, so each one is just a temporary that the reader has to track. The same pattern shows up across the common code in the nendo, ID and directory helpers, and I am cleaning those up along with this file.

I return each expression directly and keep the rest as it is: the try/catch around Convert.ToInt32 stays in place, so any exception still reaches the same catch. Evaluation order and side effects don't change, since each temporary was assigned once and returned at once. I am leaving the comments alone because they still describe the returned values. Existing tests should pass unchanged. A check worth keeping is that a date in an era's 30th year still formats as the era letter followed by "30.MM.dd".